In Wmt_StatusList, the digit-splitting code in SetWazaType and SetYarareType casts a parameter to int even though it is already declared as int. The redundant cast adds noise. It should be cleaned up so both methods read simply and show the same tens and ones digits as now.

SetWazaType and SetYarareType both take an int named number. Each builds KETA10 and KETA1 by taking the value modulo 100 and then dividing by 10 or taking the remainder by 10, and each writes the results into the tens and ones text fields. Every one of these expressions first casts number to int. Because the parameter is already an int, the cast changes nothing and only hides the arithmetic. I'm removing just the cast and leaving the modulo and division exactly as they are, so the displayed digits stay identical.

I'm not changing the behaviour for negative input. C# keeps the sign on %, so a negative number would still produce "-" digits, same as today. That is out of scope for this cleanup. The other digit setters in the class probably contain the same cast and still need a look. A simple test is to pass values such as 7, 42 and 123 and confirm the tens and ones text reads "0"/"7", "4"/"2" and "2"/"3".